The balloon-dialog forms refer to types through the hard-coded qualifier BlnDialog7, as in BlnDialog7.Balloon.ShowEffectsConst and BlnDialog7.frmBlnBase. That ties the source to one root namespace, so it stops compiling if the project's namespace or assembly name changes. The project should build under any root namespace, and the effect selection and visibility reset in the suggestion popup should behave exactly as they do today.

In frmSuggest, the load path selects on pBalloon.ShowEffect against BlnDialog7.Balloon.ShowEffectsConst members (FadeIn, FadeInOut, Flashing, None) to pick an effect. The click handler and tmrTOut_Tick both check for FadeInOut before fading out. tmrTOut_Tick then sets pBalloon.miVisibleBalloon to BlnDialog7.Balloon.VisibleBalloonConst.NoneVisible. All of this works only while the project's root namespace is literally BlnDialog7. Once it is renamed, every one of those qualified names fails to resolve.

frmSuggest is a Friend class in the same project as Balloon, so the qualifier is not needed. I'll drop it and write Balloon.ShowEffectsConst and Balloon.VisibleBalloonConst, which VB resolves from the current namespace whatever it is called. Adding an Imports for the old namespace, or renaming the project back, would keep the hard-coded name and leave the dependency in place. The same cleanup goes elsewhere: frmNotiBalloon should inherit frmBlnBase directly.

Dropping the qualifier has a side effect in frmBalloon, which probably inherits Form. There, bare Left and Right probably bind to the form's Left/Right properties rather than the VB string functions, so those calls need to be written as Strings.Left and Strings.Right. Any remaining BlnDialog7 references in other files also need a search. Behaviour should not change at all. A test should build the project under a different root namespace, then confirm that each ShowEffect value still drives the same effect, and that the timeout fades out only for FadeInOut and leaves miVisibleBalloon at NoneVisible.